The order list shows the wrong order type. The client guesses limit versus market from whether an order has a limit price, so orders placed some other way are mislabelled. The type shown should be the one the order was actually submitted with, as the server reports it.

Today the order-query VO in HttpTrade.Zenvovel.MEBS.VO keeps QTY, BALANCE, L_PRICE and so on from the response, but it never reads the trade type. Without it, the client library falls back to a guess: LPrice > 0 means XianJiaDan, otherwise ShiJiaDan. That guess breaks whenever a limit price is present or absent for another reason. It also can't express any TradeType value beyond those two. I'll add a private TRADE_TYPE string next to L_PRICE and expose it as a short TradeType through Tools.StrToShort, the same way the sibling fields go through StrToLong and StrToDouble. A missing or empty value then converts the same way as the other numeric fields, probably to 0.

OrderInfo in the DataVO layer needs a matching short TradeType field, and its doc comment should mention it. Whatever maps the VO into OrderInfo, which I still need to check, has to copy the value across. The client library then drops the LPrice heuristic and passes info.TradeType both to the TRADETYPE resource lookup and to the raw column. A test should feed an order whose TRADE_TYPE is set and whose L_PRICE disagrees with it, then confirm the displayed type follows TRADE_TYPE.